In OpenCodeForm, pressing Enter in the find box does not run Find Next. Also, when a project is opened, the open Manage Categories window may not be pointed at the project just loaded. Enter should search, and the categories window should follow the current project.

FindTextBox_KeyPress already has the logic: on a carriage return it sets e.Handled and goes on to Find Next. Its signature, though, has no Handles clause, so nothing wires it to FindTextBox.KeyPress and the body never runs. I am adding Handles FindTextBox.KeyPress rather than an AddHandler call, because this matches how events are wired in this codebase. DocumentTitlePanel_Click and DocumentInfoForm's comments-leave handler have the same gap and get the same fix. I need to make sure the designer does not also attach this handler, or it would fire twice.

In the project-load block, CodeListForm.InitProject already gets GlobalOpC.CurrentProject.ProjectPath, but ManageCategoriesForm.SetProject gets a bare ProjectPath. That value is probably a form-level value that may be stale or differ from the loaded project, so I use the same source. To test: Enter in the find box triggers a search and leaves no newline or beep, and an open categories window shows the new project after a switch.